When a MercadoLibre sale is cancelled, the order it created in the ERP is not voided, because the operation to cancel that order is only declared and has no working implementation. The order should be voided in the ERP, or a clear message should explain why it cannot be. Without this, cancelled sales leave live orders behind.

AnularPedidoAsync exists only as a partial declaration. Nothing in this class voids the order linked to a sale through PedidoNumint. The comprobante path in the other partial file already shows the pattern: it reads the header from Movnocontables, looks up the comprobante type in Comprobantes, and calls borrado.AnularRecuperarAsync with anular: false to only recover. I'll follow that pattern instead of writing new deletion logic, passing true for anular this time.

The edge cases are these. If PedidoNumint is null or not positive, the sale never entered as an order, so I return a message. If no Movnocontables row exists, I return a different message. If Fecanu is already set, the order is already voided, so I return null as success and make repeated calls harmless. I trim Compro before passing it on. Tests should pin down all three early exits and check that a live order reaches AnularRecuperarAsync with the MOVNOCONTABLES table, the trimmed code and the type. The other partial now uses the `borrado` and `cobros` fields, so the constructor wiring probably needs a look.